Some names in the main window code are misleading. The change handler for the "display system components" setting is named as if it were about inoperable processes. The column header variable that gets clicked at startup is called a column name. The double-click handler binds a label variable it never uses, and the icon extraction helper uses an unclear result name. I want these cleaned up so the code reads honestly, with no change in behaviour.

In MainWindow, IsDisplaySystemComponentsProperty is registered with a PropertyMetadata callback named OnIsDisplayInoperableProcessesChanged. The doc comment says changing the property only re-runs the view filter, and the handler's body is tied to system components. The name looks like a leftover from some other property, and anyone reading it will go looking for an inoperable-processes setting. I will rename the method to OnIsDisplaySystemComponentsChanged and update the registration that references it. Because the method is private static and passed only as a delegate there, nothing outside the file should need to change. Even so, I will search the project for the old name.

The ContentRendered handler pattern-matches the result of list.GetColumnHeader(1) into a variable called columnName, then raises a ButtonBase.ClickEvent on it, with it as the source, to force the initial sort. The value is a header element, not a name, so I am renaming it to header.

In Key_MouseDoubleClick, the property pattern Label { Tag: string s } also binds l, which is never used. I will drop that designation and keep the type check and the whitespace check exactly as they are. In the NativeMethods icon helper, I am renaming the ExtractIconEx result from reval to count, because the call returns how many icons it extracted. The count <= 0 comparison stays as it is.

None of this touches behaviour. The checks to make are that the build succeeds and that toggling system components still refilters the list. The initial column-1 sort should still fire, and double-clicking a key label should still open regedit.